The installer code has names that mislead. In the guest image deployment loop, the local that holds the target folder under PDDirNew's Engine subfolder is called pDImageDir. That reads like the PDImageDir dictionary it sits next to, which holds the source folders. The closing comment of the init method also says "Init", which is not the method's name. The same kind of sloppy naming turns up in nearby installer files. The code should read clearly so that the source and the target of the move cannot be confused. There should be no change in behaviour.

For each name in ImageList, the deployment loop reads the source folder, imageFolder, from InstallerProperties.PDImageDir. It builds the destination as PDDirNew plus "Engine\" plus the image name. That destination is stored in a local called pDImageDir. If the source exists, the loop creates the parent folder. It moves the source when IOUtils.IsInSameDrive says both paths are on one volume. Otherwise it calls Utils.CopyRecursive and then Utils.DeleteDirectory. On an exception it checks both paths for active handles and returns -1. With the destination named almost exactly like the dictionary that supplies the source, the log call, the move and the handle checks are easy to misread.

I will rename the local to engineImageDir, because it is the per-image folder under Engine. I will also correct the end-of-method comment so it says InitProperties. I am choosing a rename over inlining the Path.Combine call. The value is used in several places: the log message, the CreateDirectory parent, the drive check, the move, the copy and the handle check. Repeating the expression in each spot would invite the six copies to drift apart. A name that says what the value is keeps every use in step.

The upgrade path has a similar local that holds only the Engine folder, with no image name on it. There it should become engineDir, so the two names don't suggest the same value. Other installer files get matching tidy-ups: clearer loop and out-variable names, a misspelled RegistryManager method name fixed, and a redundant using and identity Select removed. The misspelled method's declaration is probably in RegistryManager itself, and any other callers will need to change with it. The logic stays the same, so tests only need to pin down that deployment still moves or copies each image to PDDirNew\Engine\<name> and still returns -1 on failure.